The cache builder in LansaLin.Core.Cache no longer lines up with the current knowledge-base query API. Several calls pass named options that the API apparently now spells differently or no longer takes: the level filter for synonym/refinement lookups, the depth limit for child lookups, and a concept-library argument on the concept-division lookup for parametric events. The cache container for events, refinements and localizations should build again against the current API. Every query should keep its current meaning: the same levels hidden, the same descent depths, and the same concept-division results.

The event and refinement lookups name their optional arguments. The synonym-style queries for protocol events, for refinements by character and research, and for localization refinements pass `ignoreLevelas` with the set { 1 }. The child lookups pass `maxLevel`: 4 for non-parametric events and 1 for the refinement children. The concept-division call for parametric events, keyed by 820, passes `konceptLib: 0`. Because these are named arguments, renaming a parameter on the API side breaks compilation at exactly these call sites. The API's parameters are probably now `invisibleLevelB` for the hidden-level set and `deep` for the descent depth. The concept-library parameter is probably gone or now has a suitable default. I still need to confirm each of these against the current signatures.

I want the smallest fix that keeps meaning intact. I'll keep named arguments and change only the names, so every value stays attached to the same option: the { 1 } level set, depth 4, depth 1. Switching to positional arguments would be fragile, because these methods take several optional parameters and an order change would pass a value into the wrong slot without any error. For the concept-division call I'll drop `konceptLib: 0` rather than hunt for a new name. Before doing that I need to check that the API's default, or its fixed behaviour, still gives library 0 semantics. Otherwise the parametric-event divisions could come back filtered differently. The error messages and the early `return false` paths stay as they are.

Other callers of the same API elsewhere in the project probably need the same renames, so I'll search for `ignoreLevelas`, `maxLevel` and `konceptLib`. A test should build the container from a fixed knowledge-base snapshot and check three things. Level-1 links must still be excluded from synonym results. Non-parametric event children must go down four levels and refinement children one. The division map for parametric events must match what it was before.